When a rating system scores FreeFromCombustion but leaves out Combust and UnderSunBeams, every body except the Sun is rated free from combustion, even one sitting right beside the Sun. Whether a body is free should depend on its distance from the Sun, not on which other dignities the system happens to list.

Right now the FreeFromCombustion check runs after the other dignities of a body and looks in res for a Combust or UnderSunBeams entry. That only works when diglist asks for those two. If it doesn't, res never holds them, so every body but the Sun gets FreeFromCombustion, even one under the Sun's beams. So the result depends on the shape of the list rather than on the chart. I'll judge it from the chart instead: take the absolute longitude distance between the body and the Sun. The body is not free when that gap is within Config.My.SunEventsInBeams and greater than Config.My.SunEventsCazimi, which is the band the combust/beams case above uses. A body closer than cazimi therefore still counts as free, as it did before, provided the earlier case rates cazimi the same way. I'd rather not force-score Combust just to read it back.

The test should take a chart where Mercury is under the beams and compute dignities for Mercury and Mars twice: once with UnderSunBeams, Combust and FreeFromCombustion, and once with FreeFromCombustion alone. It should check that Mercury gets a non-free dignity in the first run, and that the set of bodies marked free is the same in both runs.